The Lisp-invocation code builds its result buffers and checks return codes with bare numbers such as 5005, 5006 and 5100, and comments have to explain them. Replace these numbers with named values so readers can see what each one means without comments and without looking up type codes.

Right now the region-update path builds a ResultBuffer with TypedValue(5005, "ath_region_upd") for the function name and TypedValue(5006, value) for the entity's ObjectId. It calls Helpers.LispCaller.InvokeLisp and disposes the returned buffer only when lispErrorCode equals 5100 and the buffer is non-null. The only explanation of these numbers is a comment. I want to cast the AutoCAD LispDataType members instead, Text for 5005 and ObjectId for 5006, and compare the error code against Cpl_Net.RTYPE.RTNORM rather than 5100. I also need to check that the RTNORM member carries the value 5100. With named values the type-code comment can go. The dispose comment stays but names RTNORM.

Behaviour must stay identical, so the cast values have to equal the old literals. I will make the same substitutions in the sibling command files: the step-export call with its Nil argument (5019), and the four branches, including attach, detach and update, that check rc against 5100. That keeps the style consistent. Those files may need a LispDataType alias, or must already reference RTYPE. A test should confirm that the buffer contents and the dispose condition are unchanged.